The quick loot submenu decides how to display each loot entry by comparing the item's category against bare numbers: 11, 12 and 13. Nobody reading it can tell which category each number means without looking elsewhere, and the comments only repeat the numbers. The checks should name the categories they mean (hero piece, pet, XP). Item display must behave exactly as it does now.

In the loop over CraftingDB.QuantityChanceItem entries, SubMenu_QuickLoot branches on item.item.category. Category 11 gets a hero piece panel with an optional reset countdown taken from BattleDB.GetBattlePieceResetTime. Categories 12 and 13 each get a generic item panel. Each branch also requires chance > 0.0f. The comment says "Category 11 items", which tells the reader nothing about what the category is. The same kind of cleanup is under way in other files, where category checks are being moved to ItemCategory (Hero, Key, Xp, staminaItem, HeroPiece). I'll use that same enum here and cast it to int, because category is compared as an integer. I won't add local constants; a second set of names would only drift from the shared one.

I still need to confirm in ItemCategory that HeroPiece is 11, Pet is 12 and Xp is 13, since AnalyticsManager maps 11 to HeroPiece and 13 to Xp. If any of those values differed, loot would silently go to the wrong panel. The chance > 0.0f guards stay exactly as they are. I'll reword the comment to say hero pieces. A useful test feeds one entry per category, plus a zero-chance entry, and checks which panel type each produces.